Three customer-service problems need fixing. Creating a temporary discount department fails, so categories cannot be attached to it. Customer search results do not reliably carry the company each customer belongs to: one search fills in a customer code instead. Saving a list of customers through ChangeOrInsertCustomers updates existing customers but silently drops any whose id is new, despite what the method's name promises. The wanted outcome: departments can be created and list their categories, every search reports the company code, and unknown customer ids are inserted with their details and address.

Today CustDiscDeptTemp and CustDiscCatgTemp are declared abstract, with protected constructors that take a DataRowBuilder. Their data tables derive from EntityTable but do not say which row type they produce. So CustDiscDeptTemp.Create has no concrete row to build, and a category cannot be created through the persistence manager either. I will make both classes concrete with public constructors. Each table will override NewRowFromBuilder and GetRowType to return its row class, and each row class will expose a static GetTableType that points back to its table. The row and table then name each other both ways, which is probably what the framework expects for a creatable entity. AddCatg already sets Parent and appends to aCustList. The list is still never created by the class, so the test has to assign it before calling AddCatg.

The client object cCustomer takes a constructor argument and stores it in a property called CustomerCode, but what callers want there is the company. The search that recalculates the period total builds its result with Customer.CustomerCode, so it reports the wrong value. I will rename the constructor parameter and the property to CompanyCode and pass the entity's CompanyCode at that call site. The rename breaks anything else that reads CustomerCode, such as callers outside this service; CopyObject does not pass CustomerCode to the constructor. I still need to go through those and update them; the compiler will point to them.

ChangeOrInsertCustomers refreshes mCustomers from the cache and then calls UpdatingOrInserting. That helper is static and has no persistence manager, so the only thing it can do is match incoming customers against mCustomers by CustomerId and copy fields over. A new id matches nothing and is lost. I will pass the manager in. For each incoming customer that IsDuplicateObject reports as unknown, I will create a Customer and an Addresses record under the customer's company code, then copy the id, names, phone, mobile, fax and email. I am reusing IsDuplicateObject rather than scanning mCustomers a second time, so there is one notion of "already exists". A new entity is only added to the manager and not to mCustomers, so the update loop that follows probably won't touch it again; I should still check that mCustomers is a snapshot and not a live view.

Some edge cases need care. An empty list must still leave HasChanges false, so nothing is saved and false is returned; the guard around the loop keeps that behaviour. Inserted customers carry whatever CompanyCode the caller set, so a DTO built with a null code would create a customer with no company. An existing customer must keep the fields the caller did not change.

I want three tests. The first creates a department, adds a category, and checks three things: the department is the single cached CustDiscDeptTemp, the category is the one list entry, and its Parent is the department. The second runs every search (all customers, city/state, zip range, store credit, sales history, vendor, department, category and date added) against a loaded shop. It requires each result to be non-empty and every customer's CompanyCode to be 1. The third changes C2's phone and email, adds a new K-900 customer, saves, and reloads through a fresh manager. After the reload C2 must show the new values with its city intact, and K-900 must come back with every field it was given.